The item catalogs mark "this input is a decimal rate" three different ways. The South African SAM catalog passes `valueEntry`, the Canadian one `isNoteValue`, and the Singapore one `isPercentage`, all to the same `CanadaItemDefinition` constructor. Because of this, any code that formats or validates rates has to know about three spellings, and a catalog can easily end up with its rates treated as plain numbers. All catalogs should mark rate items with one consistent flag, so that every rate (equity adjustments, illiquidity premium, inflation, tax rate, cover ratios) is handled the same way.

In the SAM catalog, `CanadaItemDefinition` entries such as SymmetricAdjustmentGlobal, SymmetricAdjustmentSa, IlliquidityPremium, ExpectedInflation, TaxRate, WithProfitsFloorFactor and ExpectedScrCover pass `valueEntry: true`. Their descriptions all say the value is a decimal: a ±10% adjustment, 27%, 2% and so on. The Canadian catalog marks its percentage-of-BEL and expected-ratio items with `isNoteValue:true`. The Singapore catalog marks its YoY returns, IP, PadRate and ExpectedCar with `isPercentage: true`. They all build the same definition type, so these are three names for one idea. Whatever reads them probably has to check each one, or it only honours some of them.

I'll settle on one named argument, `IsRate`, across all catalogs and drop the old parameter names from the definition. I could keep the old names as aliases or overloads that forward to the new flag. That would let each catalog keep compiling unchanged, but it would preserve exactly the ambiguity I'm removing. Removing them instead means the compiler flags every leftover call site, which is what I want.

In the SAM catalog I only rename the argument on entries that already carry the flag. Items like MsciWorldCurrent, JseAllShareCurrent and the averages are index levels, not rates, and they stay unflagged. Items like ExpectedScr and NetDeferredTaxLiabilities are amounts, and they stay unflagged too. ExpectedScrCover is a ratio expressed as a decimal, so it keeps the flag. The risk I need to check is whether the three old flags really meant the same thing. `isNoteValue` in particular may have had some note-related behaviour. Whoever consumes these flags still needs a look before I treat them as equivalent.

Beyond the catalogs, the `CanadaItemDefinition` declaration changes, along with every consumer that read the old properties, such as rendering, input parsing and template generation. A test should enumerate each catalog and assert that the expected rate items report the flag and the index-level and amount items do not. It should also check that a flagged item is formatted and parsed as a percentage in all three jurisdictions alike.